The method that builds the noise-cancellation status object from the JSON payload has redundant casts throughout. Fields like microphone_mode, issupport_spacial, vendorid, mic_page_enable and the voice-ID flags are read with Value<int>() or Value<bool>() and then cast again to the same type. This is noise: it makes the parsing code harder to read and trips analyzer warnings. I'd like the parsing cleaned up so each field is read once, with its natural typed accessor. Behavior must not change.

In this status-building method, after the null check on obj, every field is pulled from the JSON object with the generic Value<T>() accessor. In several places that result is then cast to T again. Examples are (int)obj["microphone_mode"].Value<int>(), (int)obj["issupport_spacial"].Value<int>() and (bool)obj["mic_page_enable"].Value<bool>(). Value<int>() already returns int and Value<bool>() already returns bool, so each of these casts is an identity conversion. It does nothing at runtime; it only clutters the code and draws redundant-cast diagnostics. The speaker_mode read just below already uses the plain form, so the method is inconsistent with itself.

I'll drop the outer cast in each spot and leave the accessor call as is. That covers MicrophoneStatus, the iProgress local for issupport_spacial, NCVendor, MicPageEnable, IsMicModeVoiceID, IsMicSetVoiceID and TwsMicVoiceIDUIStatus. I'm deliberately not switching to explicit conversion operators such as (int)obj["vendorid"]. They would fit the general style, but their failure behavior on missing or mistyped tokens could differ from Value<T>(), and this task is purely cosmetic. Keeping Value<T>() means a missing key or a bad value fails exactly as it does today. The casts to (int)ConstantUtil.Ability.Supported are enum-to-int conversions and are still needed, so they stay.

No other code depends on these expressions, so nothing else needs to change. A test should parse a representative payload and check that every mapped property matches before and after. It should include the issupport_spacial value equal to Ability.Supported, so the spacial-mode flag still turns on.